The device definition parser can report a model's modes keyed by circuit type, but callers have no direct way to ask several other questions. They cannot get a model's modes for one circuit type, the circuit types a model runs on, or the distinct modes across a device category. They also cannot get the presentation rules of a prescription screen. Screens and data access need these answers straight from the device definitions.

Today the parser has GetDeviceDefinition, which takes a business-object type, model, circuit type, mode and comfort type, and a method that builds a dictionary of circuit type to comma-separated modes. There is also a FindModes helper that filters a model's Mode elements by circuit type, plus a Split helper that reads a list attribute. Callers that want one circuit type's modes would have to split the comma string again. Nothing answers category-wide questions. I add thin accessors over the existing pieces rather than reworking the dictionary method. GetUnitModes maps FindModes(model, circuitType) to the name attributes. GetCircuitTypes calls FindModes with a null circuit type to get all modes, flattens their "circuits" attribute and removes duplicates. GetCategoryModes scans the Device elements whose category attribute matches and takes distinct mode names.

The presentation rules only make sense against DeviceDefinitionBO, since that is what they run on. So GetDeviceUIPresentationRules fixes that type and returns DevicePresentetionRules. I keep the existing misspelt property name. Edge cases follow from the helpers. For a circuit type the model does not name, such as NA, Unknown or null, FindModes probably returns all the model's modes, and an unknown model should give empty lists. I still need to confirm that FindModes behaves this way. Tests should check that behaviour, check that circuit types and category modes come out once each, and check that an unknown category gives an empty list.